The puzzle tests never exercise the enemy stone skill (skill 403). That skill turns a few random blocks to stone for a number of turns. We also have no check that the Dispel puzzle skill (302) can break a stone. These are player-facing interactions: stones get in the way of the drag path, they expire after seven turns, and Dispel is the player's answer to them. We need coverage that proves stones appear in the expected count, block dragging through them, break on their own after seven turn ends, and can be cleared early with Dispel at the right SP cost.

The tests so far cover the player's puzzle skills, and the last one checks that a skill slot ends disabled and the interface returns to BLOCK_PUTTING. Nothing covers enemy skills acting on the board. Skill 403 is now set up in the test scene builder with a stone prefab that has a TurnRemainText. Its TargetMinMaxCountByLevel is (2, 4), which I read as two to three blocks. The stone prefab is also registered with the pool. So I can load it from SkillManager.PreLoadedSkills by SkillID 403 and set its caster to the first enemy's controller. I call ApplySkill(null, 1) and wait briefly for the overlays. The stoned cells are then the ones where IsBuffExist() is true. I put this in a small helper so both tests share it.

The first test asserts the count is in range 2 to 3. It also checks that every stone's StoneBlock text reads "7" and that each stoned cell is not empty. Then it builds a drag path from the first stone with the next-number count, drags it, and expects every cell on the path to keep BlockLevel 0, meaning nothing was placed. After that it calls OnTurnEndAction seven times, waits, and expects every stone cell to be empty again. I drive turn ends directly rather than playing seven real moves, because real moves depend on board state and merges.

The second test is about Dispel in slot 2. It sets up level 6, with skill 302 learned and assigned to puzzleSkillId_2. It moves to the next puzzle, probably so SP has built up, and then creates the stones. A tap on a cell without a buffer should leave the mode at SELECT_ANYWHERE and SP at 5, so nothing is consumed. Tapping a stone should empty that cell and leave the second stone in place. SP should then be 0 and the mode back to BLOCK_PUTTING. Checking stones[1] pins down that Dispel leaves the second stone in place.